The Postgres YautjaRank migration is an empty shell. It has no migration attributes and no schema operations, so the player table never gets its yautja_rank column on Postgres, while SQLite does. Postgres servers need the same column so they stay consistent with the model.

Right now the Postgres YautjaRank class derives from Migration and only has a parameterless constructor. Its doc comment says that constructor exists for reflection. The class carries no DbContext or Migration attribute. Without them, EF probably never discovers it as a migration for PostgresServerDbContext, and it has no Up or Down method. The SQLite counterpart is already tagged "20260726000000_YautjaRank", and in this same change it gains an Up that adds a nullable INTEGER yautja_rank column to player. Postgres is left behind.

I'll add [DbContext(typeof(PostgresServerDbContext))] and [Migration("20260726000000_YautjaRank")] using the same ID as SQLite, so the two providers stay ordered alike. Then I'll write Up and Down by hand, following the other Postgres migrations in this batch. Up adds yautja_rank as a nullable "integer" on player. Down drops it. I'm keeping the existing constructor.

Nullable avoids needing a default for existing rows. The model snapshot probably also needs a look so it includes the column. A test should apply the migrations on Postgres, check that player.yautja_rank exists and is nullable, and check that rolling back removes it.